The code that checks whether a project is three-dimensional uses a different `SpaceType` member name in each file: Spatial, Space3D, ThreeD, Solid, Space3Dim, _3D, Space, Model. Nobody can tell which name really means "3D". Every 3D check should use one single, clearly named value. That way, serialization and INP output of Z components stay consistent and easy to read.

In this file, point serialization writes the combined "XYZ" attribute only when `PreProject.Instance.SpaceType` equals `SpaceType.Spatial`. Deserialization reads a third coordinate into z only when there are three coords and the same `Spatial` check holds. Other files test for 3D against Space3D, ThreeD, Solid, Space3Dim, _3D, Space and Model. Many of the comments next to the checks describe the same meaning: the Z component is written only for 3D. The many names for one concept are the problem. I am replacing all of them with `SpaceType.Atena3D`. I am not adding a helper like an `Is3D` property, because that would touch more code than a straight rename.

Both checks in this file have to change together. If only one changes, saving writes XYZ that loading then ignores, or the reverse. The enum definition and any remaining references still need a look, so that the old names are removed and nothing still compiles against them. A test should save and reload a point in a 3D project and confirm that Z survives. It should also confirm that a 2D project does not read a Z coordinate on load.